Choosing a memory type for a buffer still reads the physical device's memory properties through lowercase fields (memoryTypeCount, memoryTypes[i].propertyFlags) that do not fit the house Vulkan struct style. The memory properties, types and heaps should be exposed in that same form, so that allocation code reads consistently and a device buffer can be created, filled from staging and read back.

The memory-type picker in PhysicalDevice loops over `memory.memoryTypeCount` and reads `memory.memoryTypes[i].propertyFlags`. That struct is not written in this file's convention of PascalCase fields and int counts. I want to define VkPhysicalDeviceMemoryProperties, VkMemoryType and VkMemoryHeap here, next to the other physical-device structs. The picker then switches to `MemoryTypeCount`, `MemoryTypes[i]` and `PropertyFlags`. For the fixed-size arrays I'll use `[InlineArray]` structs of 32 types and 16 heaps, which needs System.Runtime.CompilerServices. That keeps the struct unmanaged, so the native call can write it directly, and indexing still works without `fixed` buffers or unsafe code. HeapIndex and the counts become int, like elsewhere.

The layout has to match the native one exactly. That means the field order, the counts sitting before each array, and ulong Size. Whatever fills the struct probably needs checking to make sure it uses this type. A test should stage data into a DeviceLocal buffer, copy it to a HostVisible readback buffer and compare the values. If the picker chose the wrong type, allocation or readback would fail.